The console driver for the field app can set view-model properties and run commands, but it cannot edit an item of a list. That means a form's elements, such as an entry or a yes/no, cannot be filled in the way the form view fills them, so forms cannot be exercised from the console. I want to be able to type something like "set Elements[2] text" to give a list item a value, and I want the usage text to show that form.

Today Set only looks up a named, writable property on the view model and otherwise throws "No settable property". There is already a way to resolve "<Collection>[i]" to an item, because "do <Command> <Collection>[i]" passes an item to a command through Argument. I can reuse Argument instead of writing a second index parser: when the name ends with "]", I fetch the item and write its value. Elements do not share one value property. I probably want StringValue first, then BooleanValue, then Value, taken in that order. If the property type is object, I store the raw text. Otherwise I convert it with the existing Convert helper.

Some edge cases need thought. An item with none of those properties would give a null reference, so a clearer error may be better. A bad index fails inside Argument. I also update the Usage string. A test should check that setting an entry element stores the text, that a yes/no element gets a converted boolean, and that a plain property still works as it did.